The file names and heads of our first-time registration forms carry the wrong document counters: C_DOC_TYPE comes out as 00 and C_DOC_CNT as 0000001. We want a first report to carry C_DOC_TYPE 01 and C_DOC_CNT 0000000, so the name and contents match what we submit.

Right now the service methods that build the registration bodies set DocumentNumberInPeriod to 0 and DocumentCNT to 1. The GetFileName summary gives an example ending in 100000000151220252659, which reads as C_DOC_STAN 1, C_DOC_TYPE 00 and C_DOC_CNT 0000001. The model comments say C_DOC_TYPE is 0 for a first report and C_DOC_CNT counts from 1. That belief matches these values. I need the pair the other way round: DocumentNumberInPeriod 1 and DocumentCNT 0.

I could swap which property feeds which field inside GetFileName. But the model says the two counters are set independently, and other callers may rely on the current mapping. So I fix the values where the bodies are built, in both builder methods. I drop the model comments that state the old meaning, because they would now mislead. The GetFileName example becomes 101000000151220252659. Any other place that builds these bodies, and the XML body fields, probably need the same values, and I still need to check them. A test should confirm that a head with these values gives exactly the documented name, and that both builders produce 1 and 0.